The search mode enum is being renamed so its members follow the same upper-case naming as the rest of the search API. The registry persistence search code still refers to the old member name and no longer compiles. It needs to use the new member so document-versus-folder search keeps working.

In the registry persistence class, SearchCountAsync and SearchAsync both decide which registry types to query from searchParams.Mode. When the mode equals SearchMode.Document they search only RegistryType.Document. Otherwise they search RegistryType.Collection and RegistryType.Folder. The SearchMode enum's document member is being renamed to DOCUMENTS, so both comparisons need that name. The branching stays as it is: one document type on one side, collection plus folder on the other. The path prefix handling through LikePathPrefix and the sort order lookup in SearchAsync stay as they are too.

The two methods repeat the same ternary. I could pull it into a helper, but that is beyond a rename, so I keep the edit to the identifier. Every other reference to the old member across the project still needs checking, including UI, API mapping and any serialized or persisted mode values. If the enum is converted by name somewhere, the rename changes the string form. A test should confirm that the document mode still returns only document entries and that the count and list queries agree for each mode.